When an import from the desktop fails, for example because the snapshot it receives is not valid JSON, the dialog shows nothing. The status line stays as it was and the progress bar keeps showing, so the user cannot tell what went wrong. A failed import should show a clear red "Import failed: …" message with the reason and hide the progress bar. The bloom status callback registered with the native library should also stay valid for as long as the dialog is open.

The import handler wraps its work in a try/catch, but the catch block is empty. Any exception, such as a parse failure on a bad snapshot, is silently discarded. The status label and progress bar are left as they were, which looks like a hang. I'll make the catch set idStatusMessageValue to "Import failed: " plus the exception message, colour it red (220, 0, 0), and hide progressBar1. A test should write a non-JSON snapshot into the BloomCE desktop folder, click import, and wait until the status starts with "Import failed: ". It should then cancel any leftover work, as the earlier "nothing to send" case already does.

Nearby, in the constructor, AdBloom_set_bloom_status_cb is passed a method group, unused_bloom_status_cb. That creates a temporary delegate with no managed reference. The GC can collect it while native code still holds the function pointer, and any callback after that can crash. I'll store the delegate in a field, m_bloomStatusCB, so its lifetime matches the dialog. In Dispose, I'll clear the native registration by passing null, next to the existing chat-member reset, so the library never calls into a disposed form. That null pass probably depends on the native side accepting a null callback, which still needs a look.